When an .xls file that contains pictures is opened, the pictures are dropped. The sheet comes in with its cells, rows, columns and formats, but ObjectCount is zero and GetImage returns nothing. Anyone who opens a BIFF8 workbook and saves it again, or inspects it, loses every inserted picture. Opening an .xls should keep each picture of the workbook's picture store on its sheet: its shape name, its object type as a picture, its anchor (cells, offsets and anchor type) and its image bytes, the same way pictures already come through for other formats.

Right now the BIFF open path reads the globals, the formats and then each sheet through ReadXlsSheet. Each record at depth 1 goes through its own Accept into a ChartBuildContext, and afterwards rows, heights and cell values are copied into the TSheet. Nothing looks at the Escher data. The workbook-level MSODRAWINGGROUP records, class acc in globals.GetRecordBlock11(), hold the blip store. The per-sheet MSODRAWING records, class ace, hold the shape tree with anchors and options. Both are left unread, so no picture ever reaches the model.

My plan is to collect the drawing group records after globals.ReadRecords and feed them into a single DrawingParts, so the BSE entries can be shared by every sheet. Then ReadXlsSheet takes that DrawingParts and also gathers every ace record it sees at depth 1. That depth check matters, because an embedded chart runs from its own BOF to its EOF and its drawing records must not mix into the sheet's. Escher data can be split across several consecutive BIFF records, and each one continues where the last stopped. So a small ReadEscher helper builds one ShapeContainer from the first record's header and then calls ReadRecord on every record in turn. I would rather reuse the existing ShapeContainer and RecordHeader2 machinery than write a second Escher parser. After the row heights are set, a ReadPictures step walks the sheet's container and places each picture shape on the sheet.

Two enum details need fixing along the way. TFlxAnchorType currently runs 0, 1, 2. The client-anchor flag in Escher uses 2 for move-and-don't-resize and 3 for don't-move-and-don't-resize, so I am renumbering those members to 2 and 3 so the raw flag maps straight across. The same values then hold for the other readers, and places that cast or store the enum probably still need a look. TShapeOption also needs pib, 0x0104, so a shape can find its blip index in the store.

Edge cases: a workbook with no drawing group should leave ReadEscher returning null and not crash. A sheet with no ace records should add no objects. Any BSE lookup that is out of range, or a shape with no pib, should be skipped rather than throw. Chart sheets go through the same loop, and their drawing should probably be handled the same way or ignored. I need to check that.

The test has to build a real BIFF stream inside a compound file. The globals carry a BOF, a BOUNDSHEET named "Pictures", a drawing group record and EOF. Its dgg container holds a bstore container with one BSE wrapping a PNG blip with a tiny payload. The sheet carries a drawing record with a dg container. Inside it, the patriarch comes first, then a picture spcontainer with an sp record, an opt carrying pib 1 and a shape name "Logo" as a complex property, a client anchor with flag 2 at column 1 offset 512, row 2 through row 6, and a client data record. An OBJ record follows. The BOUNDSHEET offset gets patched to the sheet's position afterwards.

The assertions pin down ObjectCount of 1, the shape name, TObjectType.Picture, MoveAndDontResize, Row1 3, Col1 2, Dx1 512, Row2 7, and that GetImage(1, null) returns the exact PNG bytes. Together these cover the blip store lookup, the name decoding, the anchor mapping and the renumbered enum all at once.